The zip-archive classes in cytanor.plugin.fs use opaque names. The nested-entry class is qz, its base is ra, and the base hooks are a() and b(). Readers can't tell what they do. Give them descriptive names so the archive-reading code can be followed and maintained without guesswork.

Today qz wraps a ZipFile and one of its ZipEntry objects so that a zip stored inside another archive can be read as a stream. It extends ra. Its constructor assigns both fields and then calls base.a(). Its override b() returns a ZipInputStream over zipFile.getInputStream(entry). UrlArchiveFile follows the same pattern over a URL. So ra is a shared base that reads an archive through a ZipInputStream. a() is its setup step, and b() is the hook subclasses use to supply the stream. Probably the base name means "zip stream archive file", a() means open, and b() means "open the stream". I rename accordingly: qz becomes ZipArchiveFile, ra becomes ZipStreamArchiveFile, a() becomes open(), and b() becomes openStream().

This is a pure rename with no change in behaviour. The ordering matters and has to survive: open() must still run after the fields are assigned, because openStream() reads them. The base class declarations and every other subclass or caller of ra, a() and b() have to be renamed together, or the overrides will fail to compile. I still need to look for other uses across the project. The existing tests should pass unchanged; a useful one would open a nested entry and a URL archive through the renamed types.